Deleting or re-creating ribbon command definitions and deleting custom actions does not work. The calls between the wrapper classes and their parent collections do not line up, and one of them targets the wrong XML node. Replacing a command by ID should remove the old element and add the new one. Deleting a custom action should remove its own element from its parent. The aim is correct, consistent ribbon customization XML.

When this container replaces a command, it removes the existing definition with cmdDef.RemoveSelf(), rebuilds it with CommandDefinition.CreateCommandNode and clears m_CommandDefinitions. Its removal method detaches command.GetCommandDefNode() from GetCommandDefinitionsNode(). These names probably do not match what CommandDefinition actually exposes, which is Delete(), Create and GetXMLNode(), so I call those. The wiring behind them is also wrong. CommandDefinition.Delete() calls GetFormXML().RemoveControl(this), a form-control removal, so I point it at RemoveCommandDefinition. On the custom-action side, CustomAction's removal calls RemoveCustomAction, but the collection's method is RemoveSubElement. That method also removes act.GetCommandDefinitionNode() from ca. That node is not a direct child of ca, so RemoveChild throws. It should pass GetCustomActionNode(). I keep one name per operation rather than adding aliases, so every class follows the same Create/Delete pattern.

There is an edge case I still need to check. RemoveCommandDefinition dereferences m_CommandDefinitions after removing the node, but the create paths set that cache to null. If a replace runs on a container whose list has not been read since the last create, Delete() reaches a null cache. Tests should pin down four things. Replacing an existing command ID leaves exactly one element with that ID. Deleting a command definition removes both the XML node and the wrapper. Deleting a custom action removes its own element from ca and from the actions list. Repeated replaces without reading the list in between behave correctly.